When a soul stone enchant is started as a run of tries, the test harness gives no way to stop that run. Nothing routes a touch on the result panel's stop button to the game, and nothing keeps the button hidden when no run is playing. I want that button to be clickable in tests and to show only while a run plays. Touching it should hide it and stop further tries from being requested. The run already started should still play out to its normal outcome.

The scene setup for the enchant result panel wires the close button to OnClickResultOk and adds a ClickToOpenPanel that clears away what an outcome shows. It does nothing for soulEnchantStopBTN. A test clicking that path would therefore not reach the game's handler. The button's starting visibility is also whatever the scene left it, so a test can't tell "a run is playing" from "the button was never hidden". I will route a click on the stop button to OnClickSoulStoneEnchantStopButton, the same way the close button is routed. I will also deactivate the button at setup, so that only the game's own logic shows it when a run starts. Forcing it visible or hidden from the harness at other times would hide whether the game toggles it correctly.

The test opens the first character's stone list, opens the popup for the stone, and presses enchant. After opening the stone list it asserts the stop button is hidden. It records the request count and starts the run. Once the stop button appears, the test clicks it and checks that it hides at once. It then waits for the outcome, meaning the continuous3 label reads ENCHANT20 and the consume-material object is active.

The key checks come after the outcome. Exactly one enchantsoulstone request went out after the recorded count, so stopping prevented further tries. Stone ssn 21 ends at enchant_lv 1, so the one try in flight still applied. The button stays hidden, and no exceptions were raised. One edge case needs care: the stop may land just as the next try would be requested. I am assuming the handler checks the stop flag before sending, which this test will confirm.